Several small problems in the NY CT-6011 wage screen need fixing. The wage-year dropdown does not reliably show the saved year when a record is reopened. The OCR-elrevan amount is saved as raw text, unlike the neighbouring prior-elrevan amount. If the form-type check fails while the control has no parent form, it crashes instead of just showing the error. Deleting an override from a field's right-hand button uses the wrong parent id, unlike the scratchpad and override screens. Each of these should behave consistently so saved data and deletions are correct.

The year combo, cboNYCT6011ZeaWageYY, is filled with integers looping from BraneNo.TaxYear down to 1980. Its value is written into ny_ct6011_zea_wage_yy by concatenating SelectedItem, and reading it back probably means assigning a string from the database. A boxed int does not equal a string, so selecting by the stored value likely fails to match and the combo comes up empty. Adding the years as strings keeps the order, so index 1 is still the newest year, and makes items comparable with what is stored. I'd rather change the items than convert at each place that reads or sets the combo, because those places probably already treat the value as text. It still needs a look whether any code casts SelectedItem to int, because that cast would now break.

In the update statement, ny_ct6011_wg_prior_elrevan goes through BraneNo.FormatAmount, but ny_ct6011_wg_ocr_elrevan is taken straight from txtNYCT6011WgOcrElrevan.Text. A value with separators or an empty box is probably stored in a different shape from its sibling. Passing it through FormatAmount as well makes the two amounts consistent. A test should save an amount with commas and a blank one, then check that both columns come back formatted the same way.

In the form-type check's error handler, the code shows fError and then calls this.ParentForm.Dispose(). When the control is not yet on a form, or is hosted another way, ParentForm is null. The handler would then throw a second exception out of the catch block and hide the real error. Guarding with a null check keeps the intended behaviour: the whole parent closes when there is one, and otherwise the error dialog is enough. A test could build the control with no parent form and force the check to fail.

For override deletion, the right-button Tag is split on '#' into year, form name, table name and field name, and the parent id is taken from element 4. The comment says this intentionally differs from the scratchpad and override screens. The tag's fifth field is probably stale or missing. If it is missing, indexing into it throws. If it is stale, it points to a different record. The other screens use mstrRecordId, which is the record actually being edited. Using mstrRecordId here fixes both cases, and the comment should be reworded to say that it now matches those screens. The other four fields still come from the tag. A test should delete an override and confirm that only the row for the current record is collected into dtRecForDel.